Player preference keys for the music and sound-effect toggles are written as raw string literals, "MusicEnabled" and "SfxEnabled", in both the code that reads them and the code that writes them. A typo in any one place would quietly break the saved setting. These keys should be defined once and shared with the rest of the game's preference keys, and the stored values must stay the same so existing saved settings still load.

Right now SetupAudioSources reads the music and SFX flags through PlayerPrefConstants.GetIntOrDefault with the literals "MusicEnabled" and "SfxEnabled", defaulting to 1. The two toggle methods write the same literals back with SetInt. Nothing ties the read key to the write key. The achievements and leaderboard code has the same problem with "Achievements" and "ULBS", and those are being moved to named members of PlayerPrefConstants at the same time. I want the audio keys done the same way, so I'm adding MUSIC_ENABLED and SFX_ENABLED to PlayerPrefConstants and using them at all four call sites.

The one thing that has to hold is that the constants keep exactly the old string values, "MusicEnabled" and "SfxEnabled". Otherwise players upgrading would lose their stored choices and fall back to enabled. The default of 1, the == 1 comparison and the 1/0 encoding stay as they are. Before finishing, I still need to search the project for any other place that uses these literals directly, such as an options screen. A useful test stores 0 under each key, calls SetupAudioSources, and checks that both flags come back disabled. It should also check that toggling writes back a value the same code then reads as the new state.